The camera-switching script still carries leftovers from its UnityScript origins. It has a using directive for the UnityScript runtime library, a redundant float cast in the axis comparison, and an empty public Main method. These add noise and tie the script to a runtime it doesn't need. It should read as plain, idiomatic C# while switching between the front and back cameras exactly as it does now.

The Update logic is simple. When the "Look Behind" axis is nonzero and Locked is false, it enables backCamera and disables frontCamera. Otherwise it does the reverse, so exactly one camera is on after each step. Nothing in the class uses the UnityScript.Lang import. Comparing the axis to (float)0 is the same as comparing it to 0, because the literal gets promoted anyway. The empty virtual Main is never called for any purpose, and Unity doesn't treat Main as a message, so dropping it changes no behaviour.

I'm cleaning this the same way as the sibling scripts: drop the import and the empty Main, and remove the redundant casts. I'm not restructuring the if/else, because the exact enable/disable pairing is what the comment describes. I should still check that no other script overrides or calls Main on this class. A check in play mode should confirm that holding the axis shows the back camera, releasing it restores the front camera, and Locked forces the front camera even while the axis is held.